The multi-select combo box user control crashes in several ordinary situations. It throws when ItemsSource is set to null or is cleared. It throws when SelectedItems is assigned before ItemsSource, or while either one is null. It also throws when both collections are empty, because it tries to tick an "all" entry that does not exist. There is a separate display fault: the trailing separator gets stripped from the summary text whenever any title merely contains the separator text, which cuts a character off the last title. The control should accept null or empty collections without crashing and should build its display text correctly.

As written, OnItemsSourceChanged leads to DisplayInControl. That method reads ItemsSource.Count, then enumerates ItemsSource to rebuild _nodeList, with an "all" node at the front only when the count is above zero. A null source throws on the spot. SelectNodes enumerates SelectedItems and compares ItemsSource.Count with SelectedItems.Count, so it fails whenever either one is null. That is a real risk, because binding order decides which property arrives first. The doc comments even say that callers must supply both values. Another case is when both counts are zero: the comparison passes, _nodeList is empty, and ElementAt(0) throws.

The fix I want is to make the control tolerant rather than writing down more preconditions. SelectNodes will return early when either collection is null, since there is nothing it could tick. The "all" check will also require _nodeList.Count > 0. In DisplayInControl I'll guard the Count read against null and enumerate ItemsSource or an empty dictionary, so a null source simply leaves the node list empty. I could throw ArgumentNullException in the change callbacks instead, but during binding a null value is a normal transient state. Throwing would just move the crash somewhere else. The doc comments on OnItemsSourceChanged and OnSelectedItemsChanged, and the comment above the equal-count check, need rewording to describe the new behaviour.

The text-building code trims trailing commas and then, if str.Contains(TextSeparator), removes TextSeparator.Length characters from the end. Contains is the wrong test: a title that includes the separator text trips it even when the string does not end with a separator. Switching to EndsWith with StringComparison.Ordinal limits the removal to a real trailing separator. An empty separator still makes the condition true, but the Remove takes off zero characters, so the result is unchanged.

Tests should cover these cases. First, ItemsSource set to null leaves the node list empty without throwing. Second, SelectedItems set while ItemsSource is null, and the reverse, does not throw and ticks nothing. Third, two empty collections produce no nodes and no exception. Fourth, a full selection still ticks the "all" node. Fifth, a title containing the separator is displayed intact. Sixth, a normal multi-selection still loses exactly one trailing separator.